Several dialogue and UI glitches show up in both the main game UI and the final scene. On machines whose locale uses a comma decimal separator, a custom per-line typing delay is misread and typing speed goes wrong. A line with a delay prefix can inherit the previous line's font style. The last letter of a line sometimes vanishes. The "more text" prompt can show keyboard hints to controller players. The centered spell wheel's enlargement is fixed at double size, with no way to tune it.

Dialogue lines starting with '|' carry a delay between the pipes. Today float.TryParse runs with the current culture, so "0.05" fails or is misread under some locales. On failure the out variable is left at 0, which makes the text appear instantly. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to letterDelay when parsing fails. In the same branch I reset dialogueTextbox.fontStyle to Normal so an italic or bold style from the previous line does not carry over. I still need to check whether the non-delay path sets the style elsewhere. The word-gathering helper copies characters until it reaches a stop. When it stops on the final character of the text rather than a space, that character is never appended, which probably explains the dropped last letter. Appending curr when it is not a space fixes this. FinalSceneController has the same parser and helper, so it gets the same fixes.

The more-text prompt decides between keyboard and controller by checking keyboardAir.enabled. That is an indirect signal, so I switch it to usingController. The centered spell wheel currently multiplies its scale by a literal 2f. I replace that with a serialized factor so it can be tuned. Whatever code shrinks the wheel back probably needs to divide by the same factor, and I still need to check that. Tests should cover comma-locale parsing, fallback on a malformed delay, a final word with no trailing space, and the style reset.